Typing a project on the timer page posts the whole page back, so a running stopwatch only survives because the served script picks it up again after each reload. The project field should no longer cause that round trip, and the timer should simply keep counting.

Today the host tests include TimerScriptTakesTheRunningWatchUpAfterAPostBack. It logs in as a supervisor, loads TimeExpense/WbfrmTimer.aspx, and asserts two things. The page must contain a __doPostBack call for txtempProj. RenneLin.js must contain the exact line that registers a load listener calling stopWatch.resume(). The test therefore pins down the mechanism itself, a postback on the project box followed by a resume on load, and not just the outcome that the watch keeps running.

Once the project box stops posting back, the first assertion fails, and the load-time resume probably has no job left, so this test goes. The tests next to it, such as the mobile expense markup one, stay as they are. I still need to look at WbfrmTimer.aspx and RenneLin.js for other code that depends on the resume hook. The new behaviour deserves a test of its own: the project entered on the timer page is still saved with the entry, and no postback is triggered while the watch runs.